The Meanwell power module detailed status claims a length that does not match the bytes it actually writes. Anything framing or parsing by that declared length gets the message size wrong. The declared length should match the real payload, and a round trip should read back whole.

In the Meanwell PowerModuleDetailedStatusType, MEANWELL_DATA_LENGTH is 17 and the hidden DATA_LENGTH is 29. InitializeProperties writes DATA_LENGTH into Length. Those counts probably overstate what ToArray emits, by the four bytes separating 17 from 13 and 29 from 25. A receiver trusting Length would then expect trailing bytes that never arrive. I'm correcting both constants together so the Meanwell-specific part and the total stay consistent. Padding the serializer to fit the old numbers would invent bytes the device never sends.

The test should build a fully populated status using the twelve-argument constructor with sample readings. It should assert that status.Length equals ToArray().Length. It should then check that FromArray on a fresh instance consumes exactly that many bytes and yields an equal object. This pins the declared length and the real layout together, so a future field change that forgets the constants fails right away. Other callers that hard-code the old sizes still need a look.